The robot field `_robotCollRec` has a misleading name. It is built as the first frame of the robot sprite sheet, so it is a source rectangle for drawing, but the name suggests a collision rectangle. Readers could use it for hit detection by mistake. The field should be renamed so its name says what it holds, with no change in behaviour.

Right now `_robotCollRec` is set up next to the other source rectangles, such as `_laserSourceRec` and the heart rectangles. It is a Rectangle at 0,0 with a width of `_robotTexture.Width / robotTilingX` and the full texture height, so it marks one frame of the robot sprite sheet. It is then passed to every `Enemy` constructor alongside `_robotTexture`, `_beamTexture` and `_cat`. Nothing in this class uses it for collision, so the "Coll" in the name is just wrong. That matters because it invites someone to test hits against a rectangle that sits at the origin and never moves.

I'm renaming it to `_robotSourceRec`, which matches `_laserSourceRec` and the comment above it that already says "source rectangle for robots". I'm not adding a separate collision rectangle; that belongs in `Enemy`, probably computed from its position. The field is private, so only this class needs updating: the declaration, the assignment and the loop that builds the robots. There is no behaviour change, so a successful build plus robots still drawing their first frame is enough to check. I still need to look at what `Enemy` calls that constructor parameter in case it has the same naming problem.